The editor's Tools menu only offers Export. The importers for a PS4 trophy definition (.trx), PS5 trophy and activity JSON files, and rich-presence text files already exist, as do the placeholder-image generators for each platform and the .trp file association. None of them can be reached from the UI, so users can't bring existing platform data into a project or fill in missing images without running code. Expose each of these in the Tools menu. Each import or placeholder run should leave the project marked as modified, and the open editors should show the new data right away.

Right now the main form builds a Tools menu with a single entry, "Export...", wired to Export_Click. The controller side already has what users need. PS4TrophyImporter.ImportFromPS4TrophyDefinition and PresenceImporter.ImportFromSolvitraTextFile return nothing. PS5Writer.ImportTrophyObjectsDefinition and ImportUDSObjectsDefinition return a bool. Each PlatformController has CreatePlaceholder*Images methods taking (Project, folder, bool), and PS4TrophyWriter.CreateTrophyAssociations registers .trp. The missing piece is UI.

I'll use two small helpers instead of writing a click handler per item. Import takes a file-dialog filter and a Func<string, bool>. The two void importers get wrapped in lambdas that return true, so all four fit one signature, and a false result can lead to a message pointing at the Log tab. CreatePlaceholders takes an Action<Project, string, bool>, asks for a folder, and then asks whether to replace images that are already set, which maps to the bool. The eight placeholder creators are grouped in a "Create Placeholder Images" submenu so the Tools menu stays short. The association entry calls CreateTrophyAssociations directly.

Order matters for both helpers. Each returns early when Project is null. Each calls ApplyEditors before touching Project, so unsaved edits in the open editors are written into the model and aren't lost. Afterwards a shared Changed method calls SetupEditors(true), sets _modified, and calls UpdateTitle, so the editors rebuild from the model and the title shows the unsaved state. On a failed import I skip Changed, because nothing is worth marking modified then. The importers take the project by ref, which is why I pass the field Project rather than a local. Global.FileOpenPath is updated from the chosen file, as the open dialog probably does elsewhere. For placeholders I call Changed unconditionally, because the creators don't report failure.

Wiring this up brings two existing bugs within reach. First, ImportUDSObjectsDefinition loops over root.entities?.actors and root.entities?.zones directly. A file exported from a project with no actors or zones leaves those lists out, and the loop then throws on null. Both loops need a fallback to an empty array. Second, CreateTrophyAssociations opens Software\Classes with OpenSubKey. Windows always has that key, but Mono's registry may not, so it should use CreateSubKey, which opens or creates the key. Both fixes keep the new menu entries from crashing.

Tests should do round trips. Export a PS4 trophy definition with placeholder icons, import it into an empty project, and check the grades, the localized titles and descriptions, the hidden flag, the icon path, the trophy version and the communication ID. Run the same kind of round trip for PS5 trophies: friendly names, groups, group names and the set name. Add a PS5 activity import from a project whose actors and zones were cleared, which pins the null fix. Call the placeholder creators and the association directly.

For the form itself, a test should check that an import marks the form modified and refreshes the editors. It also needs the failure path, and the failure message box must not block the test. A helper that closes modal forms on a timer covers that. Reaching the private methods probably needs the existing reflection helpers in the test utilities.